When a new inpatient data version is downloaded and installed, and then made the current version, generating indicators in the same session does not reliably use the new version. The session keeps working from what it knew before the install, so a user who upgrades mid-session cannot produce reports under the version they just switched to. After installing and switching, generating PSI in that session should complete and write its output under the new version's output folder. The upgrade test should prove this end to end, from data that was loaded before the update.

The upgrade endpoint in the controller validates the data type and version. It then calls downloader.StartUnzip on the new version folder and returns the result directly. Generation state for a session lives in a GeneratorCacheProvider obtained through _qualanixServiceProvider.GetOrSet keyed by sessionId. Nothing in the install path touches that cache. So whatever the session cached about generators before the install probably stays in force afterwards, and a later generation run doesn't see the freshly unpacked version. My fix is to keep the StartUnzip result, call InvalidateCache on the session's GeneratorCacheProvider, and then return the same result. I tie it to the install because that is the step that changes what is on disk. Whether ChangeCurrentVersion also needs an invalidation still needs a look. The end-to-end test will tell me if switching alone leaves stale state.

The existing upgrade test checks release notes, listing, switching and the enabled flag, but never generates, so it would never catch this. It needs to load inpatient data before the update and generate after it. GenerationFlow currently runs the whole generation inside its constructor. I'll move that body into a public Generate(module) method. The existing constructor will keep its behaviour by calling Generate. A second constructor will take an existing HttpClient and session, so the test can reuse the admin client, Prepare and Load first, and call Generate("PSI") later. The flow's Output property is hard-wired to the 2024 folder, so the test builds the 2025 path itself.

The fixture makes the 2025 package by rezipping the 2024 generator. That copy probably carries a versionInfo.txt describing 2024, which could make the installed generator present itself as the old version. So I delete that file before zipping. The test should pin down three things: generation after the switch completes, the last status is "Completed", and PSI_Hospital.qualanix exists under Output/2025.